Two table cells that differ only in their parsed date or numeric value compare as equal today. Changes to a cell's typed value therefore go unnoticed wherever cell equality decides whether something changed. Equality should also take the typed date and number values into account.

The equality method on TableCell compares a long chain of members: page index, the bounding box (Left, Top, Width, Height), ExtractionConfident, ErrorDescription, Valid, ForcedValid, Dirty, Verified and ForcedValidDescription. DateValue and DoubleValue are left out. Two cells that agree on everything except a parsed date or number are reported equal, so anything that uses this comparison to detect edits probably misses a change to the typed value alone.

I'll extend the chain with Nullable.Equals for both fields. That handles null-versus-null as equal and null-versus-value as unequal without explicit HasValue checks, and it fits the nullable types these fields probably have. For DoubleValue it uses exact Double.Equals semantics rather than a tolerance. That is stricter, but it matches how the other members are compared. If GetHashCode is overridden, I still need to look at whether it should include the new fields. Clone should also copy them, or a clone will no longer compare equal to its source. Tests should cover cells differing only in DateValue, cells differing only in DoubleValue, and null against a set value.